The V10Preview2 data classes (payments, orders, reservations) cannot reliably tell which assembly a name such as IxteMex.Api.Data.Payments.OrganizationDetailsInfo comes from. This becomes a problem when the project references more than one assembly that defines IxteMex.Api namespaces. Builds break or bind to the wrong types. These classes should resolve every IxteMex.Api type against the V10 API assembly explicitly, and the serialized payment line must still round-trip with the same keys and types. This lets the preview layer sit next to other API versions in one build.

Right now the payment line class lives in IxteMex.Api.V10Preview2.Data.Payments. It pulls in IxteMex.Api.Data.Orders, Payments, Common and Editors.Stubs with plain using directives. Three properties use fully qualified names: PointOfSale, OrganizationDetailsInfo and BankTransactionDetails. The private deserialization constructor repeats those names in its casts and in the typeof arguments to info.GetValue. All of that assumes there is exactly one IxteMex.Api in the global namespace. Because the class is declared inside IxteMex.Api.V10Preview2, lookups also walk out through the enclosing IxteMex.Api namespace. Types sitting directly in IxteMex.Api are therefore found without any using directive.

That assumption is what I need to break. I want the V10 API assembly referenced under the extern alias IxteMexApiV10, so it no longer contributes to the global IxteMex.Api namespace. Once that happens, the plain usings stop resolving. The fully qualified IxteMex.Api.Data... names are looked up from global and miss. The implicit access to IxteMex.Api members through the enclosing namespace disappears too. So in this file I declare the extern alias, rewrite the file-level usings with the IxteMexApiV10:: prefix, and qualify the three property types and the constructor casts and typeof calls the same way. I also add a using for IxteMexApiV10::IxteMex.Api inside the namespace block. That restores the top-level API types the code previously reached through its enclosing namespace.

I could instead add per-type using aliases, or move the preview classes out of the IxteMex.Api namespace tree. Per-type aliases would multiply across every file that touches these types. Renaming the namespace would change public type names for every consumer. An extern alias keeps the source almost identical, and every qualified name just gains a prefix. Because the aliased assembly no longer contributes to the global IxteMex.Api namespace, the same pattern has to be applied across the sibling files too: order items, modifiers, compound items, reservations, the order class itself, and the service and product lines with their LocalTaxes lists. The project reference for the V10 assembly also needs Aliases set to IxteMexApiV10, or none of this compiles. Some sibling files keep a plain using IxteMex.Api.Data next to the aliased one. I'll need to check what still supplies that global namespace before deciding whether it stays.

The serialization contract is the delicate part. The class comment requires each key written in GetObjectData to have a matching GetValue in the private constructor, with the same name and type. The aliased names point at the same runtime types as before, so the key strings and the types passed to GetValue don't change. GuestId and the other primitive or System fields are unaffected. GetObjectData itself still needs a look, in case it uses qualified IxteMex.Api names that need the same prefix.

A test should round-trip a payment line through serialization. It should have PointOfSale, OrganizationDetailsInfo and BankTransactionDetails populated, plus GuestId both null and set, and check that each field comes back equal. It should also assert that the property types are the ones defined in the V10 API assembly. Compiling the preview project alongside another assembly that defines IxteMex.Api namespaces is the real guard against the ambiguity coming back.